The Oracle date-format strings used in SQL (for example DD_MM_YYYY and DD_MON_YYYY_DASH) are read from a class named EvteTec. The name says nothing about what it holds, so anyone reading or writing a query has trouble finding or trusting the format constants. The constants should be reached through a clearly named home for date formats, used the same way across all service files. The generated SQL must not change.

Here the insured-items status update builds an Oracle TO_DATE call, and the installment insert builds ADD_MONTHS over TO_DATE calls. They pass EvteTec.DD_MM_YYYY as the format mask, next to a C# "dd/MM/yyyy" string for AlterationDate and the :commDate bind. The same pattern repeats in the GL period setup, IL day-end lookup, report and ILAS services, with EvteTec.DD_MON_YYYY_DASH in to_char calls. The trouble is only the unclear owner name. The values work, but someone reading a query cannot tell where the mask lives or what else sits beside it.

I'm pointing every reference at DateFormats and keeping the constant names, so each call site is a one-token swap. I'm not inlining literals like 'dd/mm/yyyy', because that would scatter the masks again. DateFormats has to expose the same members with identical values. I still need to check whether it already exists or has to be created, and whether any EvteTec reference remains elsewhere in the project. A test should confirm that the built SQL strings are byte-identical to before, especially that the format passed with AlterationDate.ToString("dd/MM/yyyy") still matches.